When no site is selected, the children search finds nothing at all, not even children who have no site assigned. Records without a site should always pass the site filter. With no site selected, only those records should appear. The test harness must also be able to run the search with no site selected, so this case can be checked.

Today the private queryCondition builds "alias.sedeID=-1" when the site list is null or empty. No row matches that, so with no site selected every record is filtered out. When sites are listed, it builds an OR of the selected IDs plus "sedeID IS NULL", so records without a site already pass in that case. The empty case is inconsistent with that rule. I'll make it emit "alias.sedeID IS NULL" instead, which keeps the same rule: unassigned records pass, and there are no selected sites to add to them. I'll update the doc comment to match. Callers that concatenate the result with andIniziale/andFinale probably still need a quick look, but the fragment shape is the same.

To test this, the harness's "sedi" command needs a way to select no site. I'll treat "-" as the SEDEID argument to mean itemAttuale = null, and document it in the header comment. The test should assert that site 7 finds children 1 and 3, and that "-" finds only child 3, the one with no sediBimbi row.